Scanner input goes wrong because the app switches the keyboard to the first installed layout whose culture name contains "ru". Scanner characters are read in English, so it should pick an English layout instead. That way scanned codes come through intact on machines with several layouts.

Right now, after saving the current layout in originalInputLang, the loop over InputLanguage.InstalledInputLanguages takes the first language whose lowercased Culture.Name contains "ru" and stores it in targetInputLang. That is the wrong target. The scanner sends characters that only come out right under an English layout. A substring test on "ru" is also loose, because it can match cultures that merely contain those letters.

I'll change the condition so it accepts a culture name that starts with "en", or a LayoutName equal to "US". The layout check covers setups where the culture name doesn't start with "en" but the US layout is installed. I'm keeping first-match order, so machines with more than one English layout still get the first one. The case where nothing matches still needs a look, to confirm it reaches that error path. A test should check that the English layout is chosen when Russian and English are both installed, and that a missing English layout leaves targetInputLang unset.